When the group Edit or Delete page in the Manager area is opened with an id that matches no group, the action throws instead of responding sensibly. A stale link or a mistyped id should send the user back to the group list, not to an error page.

Both Edit(long id) and Delete(long id) call GroupContext.Get(id) and pass the result straight to LogEvent, building the message from g.name. For an id with no matching group, Get returns null, so reading g.name throws before any view is rendered. The comment in Edit already says this. Delete has the same shape, so it needs the same fix. I also want the comment to describe the new behaviour instead of the failure.

I'll check for null right after the lookup and return RedirectToAction("Index") before logging. I could instead return HttpNotFound, but for a manager screen the list is the friendlier place to land. Skipping the log there is fine, since nothing was read. The POST handlers probably need the same look. Tests should show that an unknown id on both actions redirects to Index without throwing, and that a valid id still returns the view with the group.